The organisation table's column-caption setup looks its columns up in a way the table's column collection probably does not support. The organisation code, name, address and remark columns should still get their localized captions ("机构编号", "机构名称", "机构地址", "备注").

Right now, when AOrganTable is not null, the method indexes AOrganTable.Columns with square brackets, using the keys CBaseOrganDefine.OrganCode, TOrganDefine.Name, TOrganDefine.Address and CBaseOrganDefine.Remark. It sets each caption from GetLocalString. The column collection probably exposes keyed lookup through an Items(key) method rather than a string indexer, so the bracket form either fails to build or does not resolve by name. I'll switch the four lookups to Columns.Items(key). I'm not adding an indexer to the collection type, because the existing accessor is the one to use. The null guard on AOrganTable and the caption strings stay as they are.

I still need to check what Items returns for a key that isn't present. If it returns null, setting Caption would throw, and a missing column would then fail loudly. Other places that index Columns by name probably need the same look. A test should build an organisation table and assert that each of the four columns carries its localized caption.